The text screen dump that the job tests read does not show whether music is playing or what the hero is wearing. Sound-toggle and equipment tests can only check this through Unity objects. Add the current music clip (or "off") and the hero's visible equipment to the screen text, so tests can check what a player actually sees and hears.

Today Player.Screen prints buttons, labels, sliders, the checkbox, the camera, notices, hit texts and the board, but nothing about audio or the hero's look. The tests work around this by pulling the AudioSource and HeroParts out through h.Get and Harness.Get. I will add a music line that gives Scene.Game.audio's clip name when it is playing and "off" otherwise. I will also add one hero line per active scene object that has HeroParts, listing the names of leaf transforms from GetComponentsInChildren. Inactive parts then drop out, so a helmet only shows when it is equipped.

While here I want the sound toggle's icon to show up as ToggleSound[sound off]. The button icon lookup uses Skip(1), which assumes the first sprite is the button's own. I will exclude the sprite on the button's own GameObject explicitly instead. Tests should pin down "music: MainMenuMusic" at start, "music: off" plus the toggle icon after muting, and a hero line matching "Helm 1" after equipping.